The app turns the chosen theme into a look in two places, at start-up and when the setting changes, and the two disagree. A theme value other than System, Light or Dark becomes Light at start-up but the system default once changed in settings. Both should give the same result.

Right now `OnThemeChanged` in `SettingsViewModel` maps Light to `ThemeVariant.Light`, Dark to `ThemeVariant.Dark`, and everything else, System included, to `ThemeVariant.Default`. The App start-up code skips System and then picks Dark for Dark and Light for anything else. These agree for the three named values but split on anything else, such as an out-of-range value read back from preferences. The real cause is that the mapping is written twice. I want one internal static mapping on `SettingsViewModel` that both places call: System to Default, Dark to Dark, anything else to Light. I follow the start-up rule here because a set but unrecognised choice is still an explicit, non-system choice.

App keeps its check that skips System, so start-up still leaves `RequestedThemeVariant` alone when the system look is wanted. It only swaps its ternary for a call to the shared mapping. A test should cover each named value, plus an undefined cast value that must come out Light.